When an admin places a phone icon on the floor map from the phone key search, the icon ends up in whatever device set the config record says. It ignores the set currently chosen on screen. The icon should appear in the set being shown, or in set one when "all icons" is shown. Otherwise newly placed icons vanish from the view the admin is working in.

Right now the placement call to Update_Device2 passes w_Config.M90_devicechange as the device-change set. So the stored set comes from the config row and not from the screen, and the admin's choice in Cmb_DeviceChange has no effect on where a new icon lands. R_DeviceChange probably carries the set selected on the floor map. When the "all icons" entry is selected it is probably an empty string, and storing an empty set would leave the icon in no real set. So I pass R_DeviceChange and fall back to "1" when it is empty. I keep that fallback inline at this one call site and don't touch the config value, because other callers may still rely on M90_devicechange. I should check how R_DeviceChange gets filled before this form opens.

The test places icons with two different sets selected: index 1 and index 4. It then checks that set 1 lists exactly codes 00000009 and 00000011. It also checks that the all-icons view (index 0) still contains 00000012. That pins down the set-shown case, but not the empty-to-set-one fallback, since no icon is placed with index 0 selected.